On the master list page, bulk delete and save do not behave reliably. Rows ticked for deletion are often not deleted. Tables whose key is text fail to delete at all. When a save or update fails, the form is cleared anyway, so the error message and the user's input are lost. All three should work, and on a failed save the user should see the error with their entries still in place.

Page_Load calls createFormTable and then clsMasterList.bindDataGrid on every request, postbacks included. Rebinding dtgList before the click handlers run rebuilds the grid items, so the chkSelect states the delete handler reads are probably lost. I'll bind only when the request is not a postback. createFormTable should keep running on every request, because the dynamic form controls have to be recreated. This means any handler that changes data, like save, update or delete, must rebind the grid itself afterwards. I need to check that each one does, or the list will show stale rows. The delete handler joins dtgList.DataKeys into a key "in (...)" clause as bare text. That only works for numeric keys, so I'll pass each trimmed key through a helper that turns it into a quoted SQL literal with embedded apostrophes doubled. I'll reuse one if the file already has it.

In the save handler, btnAddNew_Click always runs after doSave or doUpdate, which wipes the form even when the operation fails. I'll clear lblErr.Text before saving and call btnAddNew_Click only if it is still empty. This assumes doSave and doUpdate report failures through lblErr, which I should confirm. Tests should cover: deleting several ticked rows, deleting with text keys that contain an apostrophe, and a failed save that leaves both the message and the entered values on screen.